Our scene tests can stage earlier enemies and bosses, but there is no way to set up the hammer boss, the Forgotten Sentinel. Its fight, the columns and breakable ground it smashes, and the navigation points it patrols between are all untested. We want tests to be able to place a sleeping hammer boss with its hammer, wave, step effects, patrol navigation and death elevator. They should also be able to place breakable columns or ground and nav points. Then we can check that it wakes, smashes a near player and the floor, fires its wave through a column, patrols, and opens the elevator when it dies.

The scene builder already has helpers for the pieces an enemy needs: EnemyRoot, HitBox, Pointer, Weapon, Prefab, Sound, MeterPart, Fill and Clip. The previous builder returns a wraith and calls KillPlane. HammerBoss is a much larger component than those enemies. It needs a pile of transforms, layer masks, prefabs, two melee weapons, UI meter parts, an elevator pair and a Navigate component for its patrols. None of that can be made today, so a test cannot get past spawning it. I plan a HammerBoss builder that takes a position and a yaw. That way a test can face the boss toward the player at whatever distance it needs.

Navigate needs its own setup, so I'll put it in a small helper. It needs NavMask on the nav layer, wall masks set to Geometry, PlayernStuffMask set to the cover-and-player mask, a points array of four, and Caster and PathCheck nodes at nav height. Fill then handles the rest. Tests also need nav points laid out the way levels hold them: small trigger boxes on NavLayer. A public NavPoints helper returns their transforms so a test can assert which ones end up in the boss's route.

Columns and breakable ground share the Breakable component and differ only in BreakType: 1 for a column, 2 for ground. So one Pillar helper taking the break type is better than two near-identical ones. Each is tagged "Breakable" on the wall layer, and ColumnMask and the wave's columnMask both point at that layer. Each gets a few child pieces that are hidden renderers on kinematic rigidbodies. That way breaking has something to release, just as it does in the real prefabs.

The boss wiring has a few details to get right. The hammer weapons must be marked columnBreaker. The wave prefab needs its playerMask, columnMask and sphereNode, point1 and point2 nodes; I set the three nodes by field name so I don't repeat myself. Its Destroy timer goes to 4. Elv2 must start inactive and carry an Animation so its "Open" clip can play. GroundMask takes Geometry plus layer 9; what layer 9 holds in the levels is unclear and still needs a look. Fill gets a sounds count of 3, and "Player" and "lowPlayer" go in its trailing arguments. Those are probably the fields the boss resolves itself at runtime, which I still need to confirm against Fill. The animation events carry the behaviour: Woken at the end of WakeUp, StartDamage and Smash in the swings, FireWave in RangeSwing, StepR and StepL in the walking clips, and ReleaseHammer in Die. Their timings have to fall inside each clip.

Building the scene also exposes a real bug in HammerBoss. When the player moves out of sight, it sets LastSeen with "Instantiate(navTemp, ...) as Transform". navTemp is a GameObject prefab, so that cast yields null and the route to the last seen spot breaks. It needs to instantiate as a GameObject and take its transform.

The tests should pin down these things for a near boss: it plays WakeUp, then shows the meter named "Forgotten Sentinel" and switches the music. A RunningSwing should then take the player to 75 and a Swing1 to 60, and the ground should break. After a lethal hit, the meter should hide, Die should play and the hammer should be unparented. Later BossTime should end and Elv1 should give way to Elv2 playing "Open". For a far boss, a RangeSwing from beyond 22 units should break a column and leave the player at 80. After losing the player, it should patrol a three-point route that starts at the farthest nav point, and it should move past x 30.